The home screen built for tests has no menu icons for envelopes, garage and power-ups. So nothing shows a new-item badge, and a test cannot check that a newly won item badges its icon and that the badge clears only when that same icon is tapped. The home should carry these icons, each with its badge, selectable by tapping.

The code that builds the home hierarchy for tests sets up the swipe rows of cars under the home object. It creates no menu icons. The game code probably drives the new-item badges through Menu_Icons_Ctrl and each Menu_Icon_Info, keyed by its RSP.NotificationUI tag. With no icons in the tree, an envelope reward has nowhere to show its badge, and there is nothing to tap to clear it. I want to cover the case where an envelope won in a race badges only the envelope icon, and tapping the garage icon leaves it badged.

Under home, I'll add a MenuIcons object carrying Menu_Icons_Ctrl, with one child per tag: Envelope, Garage and Powerups. Each child is named "icon" plus the tag, so the test can find it by path. The private m_notificationTag gets set through the existing Set helper, and each icon is added to menu.icons. Each icon gets a btnIcon child with a UIButton_view whose onClick calls SetSelectedIcon with that icon's index. I capture the index in a local so each closure gets its own value, not the final count. I still need to check that Menu_Icon_Info creates or finds its m_imgNewItem Image, because the test reads it. The test should assert that the badge appears only after EndEnvelopeReward, that tapping the garage icon leaves it on, and that tapping the envelope icon clears it.